Money amounts on cards and card transactions are always scaled by a fixed 1000 when converted between decimal values and the raw integers used in card data and UDP packets. The project already has a shared money scaling factor, but these conversions ignore it. On installations whose currency resolution is not thousandths, balances, limits and transaction values are decoded and encoded wrong. All money conversions here, in both directions, should use that shared factor so values stay consistent with the rest of the system. Non-money card types must keep their unscaled behaviour.

The card class exposes ValueAsInt32, RemainingAsInt32 and LimitAsInt32. Each multiplies the decimal Value, Remaining or Limit by 1000 when IsMoneyType is true, otherwise by 1, and converts the result with Convert.ToInt32. CardTransaction does the same both ways. Its byte-array constructor reads the old and new value from three-byte fields at offsets 5 and 8. For card types other than Kst, OnlineKST and idCard, it also reads the old and new remaining amount from two-byte fields at offsets 11 and 13. Each of these is divided by 1000 for money types. The Binary getter reverses this: it multiplies by 1000, casts to uint and packs the low bytes into the same positions.

The problem is that 1000 is a literal written out in every place. The project already has a MoneyFactor for the money scaling, so these conversions should follow it instead of assuming thousandths. If the two ever differ, a transaction decoded here and a value shown or sent elsewhere will not match. Because the encode and decode paths each have their own literal, changing one without the other would break the round trip. That argues for using one shared factor everywhere.

I keep the existing form, IsMoneyType ? MoneyFactor : 1, and only swap the literal for MoneyFactor. An alternative is to pull the scaling into a helper on the base class. That would touch more structure than needed. A one-for-one replacement keeps the behaviour easy to check: if MoneyFactor is 1000, nothing changes. I still need to check how MoneyFactor is declared. If it is an int or a decimal, the ternary with 1 and the multiplication and division with decimal work as they do now. If it is a double, decimal arithmetic will not compile without a cast. I also need to check whether it is a constant or something configured at runtime, and whether it is in scope for both the card class and CardTransaction.

There are edge cases. A larger factor makes the scaled values bigger. The Binary getter keeps only three bytes for values and two bytes for remaining amounts after the uint cast, so high bits are silently dropped. Convert.ToInt32 in the AsInt32 properties can overflow on a large decimal. Negative values cast to uint already behave oddly, and this change does not touch that. The decode path divides decimals, so a factor other than 1000 produces a different number of fractional digits. Anything that formats or rounds these values downstream probably needs a look. The Kst, OnlineKST and idCard branch reads a CostCentre rather than remaining amounts, so scaling does not apply there.

The only edits are in this file. I should still search the project for any other hard-coded 1000 used for money, for example in UI formatting or other packet builders. Any place that still assumes thousandths would now disagree with these conversions.

Tests should cover a round trip: build a CardTransaction from a byte array, read Binary back, and expect the same bytes at offsets 5 through 14 for a money card type. They should check that the decimal values equal the raw field divided by MoneyFactor. They should check that ValueAsInt32, RemainingAsInt32 and LimitAsInt32 equal the decimal times MoneyFactor for money types and are unscaled for other types. A Kst-type transaction should still carry its CostCentre unchanged.